The column context menu's "Bold" and "Highlight This Column" toggles no longer line up with how HightlightColumn names its parameters, so this file doesn't build. Both toggles should work again, each flipping only its own state and saving the view.

Both menu handlers call HightlightColumn with named arguments, bold: in one and highlight: in the other. Each flips the column's current IsBold() or IsHighlighted() state, then invalidates the column and calls SaveView. The restore path elsewhere calls the same method with NotifyChanged: and forceUpdate:, not announce: and force:. That suggests the method's parameter names now follow that style, so bold: and highlight: probably no longer bind. The fix is to pass the values as IsBold: and IsHighlighted:. I still need to confirm those names against the signature.

I'm keeping named arguments instead of switching to positional ones. Positional calls would force me to supply every earlier parameter. The restore call passes two values in order, and I'm not sure whether highlight or bold comes first. Supplying both would also risk overwriting the flag the user isn't touching. I need to check that the omitted parameter's default means "leave unchanged". A test should show that toggling bold leaves highlight intact and the reverse, and that both persist through SaveView and the restore path.